The installer code still routes common operations through the TallaLor.Installer.Compatibility `Runtime` and `Cryptography` helpers: argument checks, hex encoding, SHA-256 hashing, file moves with overwrite, time spans, clamping, delays, stream reads and writes, and ECDsa handling. This indirection makes the code harder to read and maintain. The wanted outcome is that these files use the standard .NET APIs directly, with unchanged behaviour.

In this file the background video cache calls `Runtime.Contains` to detect "--render-preview" on the command line. It hashes files with `Runtime.ToHexString(Cryptography.HashData(...))` for both the cached copy and the freshly extracted pending copy. It then commits with `Runtime.Move(partial, path, true)`. The platform already offers the same operations. `Environment.GetCommandLineArgs().Contains` works through LINQ, and `Convert.ToHexString` with `SHA256.HashData` does the hashing. `File.Move` has an overwrite overload. So I replace the `Compatibility` using with `System.Security.Cryptography` and call these directly. I keep another thin wrapper out of it, since that would only move the indirection somewhere else. The `.Contains` extension on an array needs `System.Linq`, which this file's imports may not include. That still needs a look; otherwise it will not compile.

The semantics must stay the same. The comparison is still lowercase hex against `sha256`. A mismatch on the pending file still throws "Bundled background video identity mismatch." The move still overwrites an existing cached file. The unique ".pending" name and the finally cleanup are untouched. The same swap applies in other files: the audio settings and music cache, `BlockDownloader` (ReadAsync/WriteAsync, Task.Delay, Math.Clamp), and `SigningKeyStore` (ECDsa.Create, ImportPkcs8PrivateKey, CryptographicOperations.ZeroMemory). After that, I will probably check whether anything still references the compatibility namespace before removing it. Tests should pin down three things: a cached file with a matching hash is reused, a corrupted cache is overwritten, and the preview flag is detected.